The trace-conversion helpers and mouse handlers in this image control are harder to read than they should be. The pointer walking the source array in the copy loops is called ptrUsh in all three, although it points to int data in two and float data in one. That name suggests a different element type and invites mistakes. OnMouseDown copies e.Button into a throwaway local, and the pixel lookup in the mouse-move path has a cast that looks unneeded. I want these tidied so the code says what it does. Nothing a user sees should change.

Three private loops copy an incoming buffer into _currentTraceFloats over _traceLength elements. One multiplies each int by aScale, one copies ints straight across, and one copies floats. Each pins both arrays with fixed and steps two pointers together. The source pointer is called ptrUsh everywhere. The name reads like "ushort", but the pinned arrays are int and float. Someone changing a loop could easily trust the name over the declared type. I will rename it ptrInts in the two int loops and ptrInFloats in the float loop. The second name keeps it distinct from the destination pointer, ptrFloats, which sits right beside it.

In OnMouseDown the code copies e.Button into mouseButton, compares it once and never uses it again. I will compare e.Button directly. The condition stays the same: the context menu exists and the button is Right, then _rapidImageControlContextMenu is shown at MousePosition and base.OnMouseDown still runs. The sibling controls have the same local-variable pattern in their OnMouseDown, and OnPaint in one of them does the same with e.Graphics. I will clean those up together so the controls stay consistent.

In the mouse-move path, PixelInfo gets (float)_imageF[x, y]. I expect the _imageF indexer already returns float, so the cast does nothing. I still need to check the indexer's return type and PixelInfo's constructor before removing it. If either one involves a wider type, the cast matters and has to stay. The bounds check on _currentMouseImageLocation against _imageF.Width and Height stays as it is.

None of this should change behaviour, so tests should pin down the current results rather than anything new. The scaled int conversion should give each element times aScale. The plain int and float copies should match the source element for element over _traceLength. A right click with a menu attached should open it, and a left click should not. The pixel value reported for a hovered location should match the image value.